The attendance endpoints have three problems. A date range that crosses a month boundary only returns logs from the start month, because each month's logs live in their own table. An end date given without a time drops that whole day. Failures are hidden: a bad or missing table, or bad input, comes back as 200 "No Record Found..." or a partial list. A rejected AppKey produces no proper response at all. Cross-month ranges should return every month's rows, and a plain end date should include that whole day. Failures should come back as an error status with the message, and a rejected key as Unauthorized.

Right now GetAttendanceLogs parses StartDate and builds a single table name, "DeviceLogs_" plus month and year, from that date alone. It then runs one query with `between @StartDate and @EndDate`, passing the raw strings. A range from 2022-03-25 to 2022-04-05 therefore only ever reads DeviceLogs_3_2022, and the April rows are silently lost. Because BETWEEN compares against EndDate as given, "2022-03-15" means midnight at the start of that day, so the end day itself is excluded. Callers almost certainly expect it to be included.

The error handling makes this worse. Every exception lands in `msg`, but the final branch only checks `dtDevice.Rows.Count`. An early failure, such as an unparseable date, a missing month table, or a non-integer month in GetAttLogsAfterIndex, shows up as 200 "No Record Found...", which looks like an empty result. A failure after some rows were filled returns those rows as if they were complete. When the AppKey check fails, both public actions return null instead of building a response. I want that to be an explicit Unauthorized.

For the range, I'll parse EndDate too, open the connection once, and walk month by month. The loop starts at the first day of StartDate's month, because starting at StartDate itself could step past EndDate's month when the day of month is late. It advances with AddMonths(1) while the date is at most dtEnd, and fills the same DataTable from each month's table. Fill appends to the same DataTable on each pass, so the rows end up grouped by month in calendar order, ordered by DeviceLogId within each month. The same parameter values apply to every month's query, so the per-table filtering stays identical. The alternative of a single UNION query would need me to know up front which tables exist and gains nothing here. A missing table should be an error, not a skip.

For the end of day, if EndDate has no ":" I'll append " 23:59:59.997". I'm using .997 rather than .999 because a DATETIME column probably rounds .999 up to the next midnight. This is a heuristic: any EndDate that carries a time with a colon is passed through untouched.

Some edge cases. If EndDate falls before the first of StartDate's month, the loop never runs and the reply is the ordinary empty one. A range reaching a month with no table throws partway through. The earlier months' rows are then still in dtDevice, but the reply must be the error, so the success branch has to require `msg == null` as well as rows. I'm adding an `else if (msg != null)` branch that returns 500 with the message as body and header. The same branch goes into GetAttLogsAfterIndex and into the similar month-based endpoint in the other controller, with its null return also becoming Unauthorized. The summaries and the inline comments that describe "always 200" or "same reply as empty" need rewording to match.

Tests should pin down several things. A March 15 to April 2 query should return the March 20 row and the April 2 row, in that order, which needs a DeviceLogs_4_2022 fixture. A wrong AppKey on both endpoints should give Unauthorized. Each failure should give 500 with a telling message: a missing month table such as DeviceLogs_5_2022 via both after-index and a range ending in May, a non-numeric month, and an unparseable StartDate. The old test that expected 500 for a wrong key has to be rewritten.